Right now, loading a configuration file can go wrong in several ways: a parse error, a schema failure, the wrong file version, a failed data read, or too many or too few rows. Callers and tests cannot tell these failures apart. Each needs its own exception type, so callers can react to the specific problem and tests can assert which one occurred.

Today the namespace declares one base, SoldaRaException, and a class that stores a caption. Nothing lets a caller tell a parsing failure from a schema failure, a version mismatch, a data lookup failure or an occurrence-limit breach. The new tests need exactly that distinction. The configuration tests check that a refused file leaves lastException as a VersionOfFileException or an XmlValidationException. They also expect LimitOccurenceException when createRow goes past maxOccurs, or when deleteRow would drop below the minimum.

I will add thin subclasses of SoldaRaException that only forward detail and description to the base constructor. They add no extra state, and since they derive from the base type, existing catch blocks on the base type still catch them. Separate types fit better than a code field on the base, because tests and callers can then use Assert.IsType and Assert.Throws directly. The loading and row code in the configuration class probably still has to throw these types, and that needs checking. I am keeping the spelling "Occurence" as it is, because the tests refer to it by that name.